The installer's IIS helpers check for the API app pool, the default pool, the application and the default website, and they stop and start the default website. Each of these methods creates a ServerManager and never disposes of it, so every call leaves the configuration handles and native resources it opened to be cleaned up whenever the garbage collector gets to them. Since these checks run repeatedly during an install, that can pile up and may interfere with later configuration work. Each method should release its IIS connection as soon as it is done, with no change to what it returns or does.

Right now IsApiPoolInstalled, DefaultPoolEstaInstalada, IsApplicationInstalled, IsDefaultWebSiteInstalled, StopDefaultWebsite and StartDefaultWebsite all do the same thing: they create a new ServerManager in a local variable, query ApplicationPools or Sites, and return or call Stop/Start. Nothing ever calls Dispose on it. ServerManager is IDisposable and holds the admin configuration system and its COM objects, so every check leaves that instance alive until finalization. These helpers are called often, and the Stop/Start methods call IsApiInstalled first, so one operation can create several instances.

The fix is to wrap each instance in a using block. The comment on IsApiPoolInstalled says each check opens its own ServerManager so that it only sees changes already committed. I want to keep that behavior, so I am not going to replace this with a shared or cached instance. A cached instance would give stale views and change when state is observed. A using block per method fixes the leak and keeps the one-instance-per-check design. Returning from inside the using is fine because disposal still runs. In IsApplicationInstalled the early return false for a missing site also has to sit inside the block.

In StopDefaultWebsite and StartDefaultWebsite, only the site lookup and the Stop/Start call go inside the using. The Thread.Sleep(2000) that follows stays outside, so the instance is released before the pause. The comment says the pause runs even when the site was already in the target state, and that stays true. Stop and Start act on the running server directly, not through CommitChanges, so disposing right after them should not drop anything. Other methods in the file that create ServerManager, such as the install routines or IsApiInstalled, probably need the same treatment, but I still need to look at them.

A test should pin down that each check still returns the same results for present and missing pools, sites and applications, including a missing default website. It should also check that Stop and Start still change the site state when it is Started or Stopped respectively. Calling these methods in a loop should not keep growing the number of open ServerManager handles.